In the SIDirect topic editors, importing items from a CSV file does not leave the page consistent. The item grid on the topic page should show the imported names and addresses right away. When a conflicting item is replaced, it should end up where a fresh import would put it, so the item list, alias database, grid and exported CSV all agree on order. The export button should be enabled as soon as a topic is selected. The write-topic tests should cover replacing an existing item and declining a replacement in the same import.

The write-topic test selects BW1, adds an undefined "Pump" next to "Valve,Q0.1", and removes Valve before importing. The import therefore only meets one conflict, Pump, answered No. It checks the item list and alias database afterwards but never the grid, so it cannot catch a grid that keeps stale rows after an import. The read-topic test has the same gap. There, Volume is appended after Level and never replaced, so the expected order Level, Volume, Flow never exercises a replacement.

Two behaviours are wanted. A replaced item should drop out of its old slot and be appended with the imported address. In BR1, with Volume re-imported as MW30 and answered Yes, that gives Level, Flow, Volume, and the exported file has Flow at index 1. The grid should also be rebuilt from the resulting list. I could instead update the existing row in place. That keeps the old position, though, and then the alias database order and the export would drift from what the user just imported. I'll confirm the import path against the editor code, since the ordering probably comes from it.

For BW1 I'm keeping Valve in place during the import and adding "Valve,Q0.4" to the CSV. The dialogs are then answered OK, Yes, No. The Valve conflict is asked[2] and answered Yes; the Pump conflict is asked[3] and answered No. Valve is asked before Pump even though Pump comes first in the file, so the test pins that order. The invalid "Mixer" line must still produce its warning. The grid must read Pump,<undefined>, Heater,Q0.3, Valve,Q0.4: declined Pump stays undefined, replaced Valve moves to the end. Removing Valve after the import, with the Yes confirmation, must leave Pump and Heater in both lists.

In every topic test I'm also asserting that m_ItemExportAttributeButton is enabled right after the topic is selected, before anything is added. For the SG1 test that means finding the button earlier and adding a grid check after the import, in the same order as the alias database.